The race timer and the ranking list round the hundredths of a second when they should drop them, so a finishing time can show as later than it really was (Taro's ranking entry reads 01:20:02). Times should truncate to hundredths so the goal display and the ranking agree, e.g. 01:19:99.

Both TimeLanel and RankingScene format the fractional part as (time%1)*100 with a "{2:00}" specifier. Formatting a float that way rounds it. A value just under a whole second can turn into a wrong hundredths figure, and the ranking score string gets the same treatment. Wrapping that term in Mathf.Floor or Math.Floor, like the minutes and seconds terms already are, truncates consistently. The alternative is a different format specifier, but floor matches the style of the other two fields.

While here, O2Gauge decides which diver to follow by reading MainCamera.IsBeforeDead in its Start. MainCamera clears that flag in its own Start, so the result depends on call order. I'll have MainCamera do that work in Awake, and have O2Gauge check whether human is still active instead. The harness then has to send Awake before Start. In the tests, the swim-to-goal case should pin "goal True" followed by "time 01:19:99", and the ranking list should expect Taro's SCORE as 01:19:99.